Under concurrent requests, the lazily built search-field lookup for opportunities can be read half-filled. One request sees the cached dictionary as non-null and looks up a field that another request is still adding. Searches should only ever see a complete field map.

The getter checks whether m_SearchFields is null. If it is, the getter assigns a new empty Dictionary to the field right away and then adds each SearchField by m_name. So between the assignment and the end of the loop, another thread can pass the null check and get an empty or partial dictionary, or read it while it is being mutated. The fix is to build the dictionary in a local variable and assign the field only after the loop finishes, so it goes straight from null to fully populated. Two threads may still both build a map, but each builds its own, so nothing is shared while it is half-built.

A lock would also work, but it is heavier than this needs. The same lazy pattern exists in the sibling search-field getters, including m_SearchTaskFields, and they should change the same way. A test should hammer the getter from many threads on a cold cache and assert every result contains all the expected names.